Picking the element nearest a point sometimes returns the wrong one. When an element passes the hit test but the walk into its containers never settles on an exact hit, the search still reports that element, paired with a distance that belongs to some other element. Both the unranged and the ranged searches should return the truly closest element.

In both loops, a successful `HitTest` sets `closestElement` to `testElement` right away. Then, for containers, the code asks each level which child lies under the point. Only the path that finds an exact match sets `closestSquaredDistance` to 0 and breaks. When the walk stops early, at a locked container or one with no child under the point, nothing resets the selection. `closestElement` now names the hit element while `closestSquaredDistance` still holds the value recorded for an earlier candidate. Later distance comparisons then work on a mismatched pair, and the result can be wrong.

I'll record the previous `closestElement` before taking the hit and restore it when the walk falls through without a zero. This keeps the element and its distance in step, and lets the normal distance measurement decide. I could instead leave the assignment until the zero is found. But the walk updates `closestElement` as it descends, so restoring afterwards is the smaller edit.

Two things need checking first. That `break` has to leave the per-element loop, not just an inner walk, or the restore would undo real hits. The ranged loop needs the identical fix.

Tests should cover:
- a hit container whose walk ends without a child, with a nearer element checked earlier;
- a direct nested hit still returning distance 0.